In the cloud save test scene, a freshly loaded state is handled exactly like an update, and deleting a cloud key produces no feedback at all. Loads and deletions should each get their own response, so the scene shows clearly what happened for each operation.

Right now Awake registers OnStateUpdated for "state_updated", "state_loaded" and "state_resolved", and OnStateConflict for "state_conflict", then asks GooglePlayConnection to connect. A load therefore goes through the update path and can't be told apart from one. Nothing listens for "key_deleted", so a deletion passes without any response. I'll point "state_loaded" at a new OnStateLoaded handler and add a "key_deleted" listener bound to a new OnStateDeleted. Updates and resolutions keep sharing OnStateUpdated, and conflicts stay with OnStateConflict. The comment above the registrations has to be rewritten to describe this new split.

I prefer separate handlers to a single shared handler that branches on the event name. It keeps each path easy to read, and the conflict handler already follows that pattern. Both new methods still need to be written. The one risk is the event-name string for deletion: "key_deleted" has to match exactly what GoogleCloudManager dispatches, and I should check that. A test should confirm that a load reaches OnStateLoaded and no longer reaches OnStateUpdated, and that a delete reaches OnStateDeleted.